The HUD tests have a problem in the test that connects to a local loopback listener. The `using` peer socket is scoped inside the try block, so it closes before the client's own teardown in the finally. When the server side drops first, the client treats it as a disconnect and logs out, which adds unwanted side effects to the test. Separately, the event-posting helper duplicates the main-loop pump logic inline. It should share the common test-loop helpers.

In the network test, the listener starts and the client connects. The `using TcpClient peer` from `AcceptTcpClient` is declared inside the try. Because of that, the peer is disposed when the try block exits, which is before the finally block (probably a disconnect or cleanup) runs. The server socket closing first looks like a remote drop to the client, which logs the client out. That side effect can leak into later tests or make teardown misbehave. The fix is to do the connect and the accept before the try. The peer's `using` then belongs to the enclosing method scope and disposes after the finally. Moving the `Assert.True` on Connect outside the try is acceptable: if Connect fails, nothing needs cleanup. I'll add a comment explaining the ordering, because it is easy to undo by accident.

Separately, `Post` builds a `RecvProtoEvent` inline and drains `ThreadPool.MainLoop` by hand. I'll route it through the shared `TestLoop.Post` and `TestLoop.Pump` instead. I still need to check that those helpers post and drain the same way, so the HUD assertions keep their meaning.